When the result screen's experience animation brings a player up to the maximum user level, the level-up step looks up level data for the level after the cap. That entry probably does not exist, so the result screen can fail or misbehave at the cap. Reaching the cap should just show the max level without error.

In MenuStateResult, the level-up branch runs only while m_Level is below iMax.level. It increments m_Level, then reads total_exp_start for m_Level and for m_Level+1 through UserLevelTable.GetParamToLevel. When the increment lands exactly on iMax.level, m_Level+1 is past the cap. GetParamToLevel probably returns null or an empty row there, and int.Parse would then throw or misread. That would stop the animation right at the moment the player hits the cap.

I'll clamp only the next-level lookup. If m_Level is still below the max, I use m_Level+1; otherwise I reuse m_Level. At the cap, m_NextLevelExp then equals m_NowLevelExp. I still need to check whether later code divides by the difference of these two values for a gauge ratio. If it does, a zero span needs handling. The refill of stamina and energy_max stays as it is. A test should level a player from one below the max to the max and confirm no exception occurs. It should also confirm the level shows as the max and the next-exp value matches the current one.